The code that reads assembly items and product-type tallies is hard to follow. It goes through internal `*Backing` accessors whose names drift from file to file. In one place it is `BindingBacking` and `StateBacking`; in another it is `BackingBinding`, `BackingPhase` and `BackingExitExecId`. None of these line up with the keys the production report writes. I want every reader of `SilsAssemblyItem` and the tally records to use one public set of property names that matches the report vocabulary (`Phase`, `WaitingReason`, `TerminalExecId`, `ConveyorHistory` and so on). The serialized JSON must stay exactly as it is.

The serializer builds one JSON object per assembly item. It pulls the binding, genealogy, phase, waiting reason, admitted order and a run of optional scan stamps from `SilsAssemblyItem`, and it reads all of them through accessors with a `Backing` suffix: `BindingBacking`, `StateBacking`, `WaitingReasonBacking`, `ExitedAtScanBacking`, `ConveyorHistoryBacking`, `WorkExecutionsBacking`. The tally record gets the same treatment: `ProductTypeBacking`, `TierBacking`, `PlannedBacking` through `BalancedBacking`. The JSON keys themselves are already clean camel-case names such as "phase", "waitingReason", "terminalExecId" and "conveyorHistory". So the code translates from one naming scheme to another at every line.

The real trouble is that the backing names are not even consistent across callers. The production step reads the same item through `BackingBinding`, `BackingPhase`, `BackingMarriageBlocker` and `BackingExitExecId`. The comparison code in the plant-features area uses `BackingReleasedAtScan`, `BackingRetiredAtScan` and `BackingConveyorHops`. A reader cannot tell that "exit exec id", "release exec id" and "terminalExecId" are meant to be one field. That is the confusion I want to remove.

I'll make the public properties the single vocabulary: `Binding`, `Phase`, `WaitingReason`, `AdmittedOrder`, `CarrierAdmittedAtScan`, `MarriageEyeSeenAtScan`, `Genealogy`, `ExitEyeSeenAtScan`, `ReleasedAtScan`, `QualifiedAtScan`, `TerminalExecId`, `ExitedAtScan`, `ConveyorHistory` and `WorkExecutions`, plus the matching names on the tally. These mirror the report keys one-to-one, so the serializer becomes a plain key-to-property listing. I could instead settle on one of the existing `Backing` spellings and fix the outliers. That would keep an internal-sounding name on the public surface and still leave a gap between what the code calls a field and what the report calls it. Renaming only the serializer would help one file and leave the production and comparison code speaking a different dialect.

The serializer must behave exactly as before. `Genealogy` is still an `FSharpOption`, and None is a null reference, so a product with no genealogy still writes "genealogy" as JSON null. The optional scan stamps still go through `OptionalLongToNode`, and the exec id through `OptionalIntToNode`. This only holds if each new property keeps the old element type: long for scans, int for the exec id. I need to confirm that on the item type. Phase still goes through `SilsAssemblyProduction.assemblyPhaseText`, so it must keep returning `SilsAssemblyPhase`.

Everything else that touches these members has to move in step, or the build breaks. The retirement and marriage steps in `SilsAssemblyProduction` need updating, including the positional `SilsAssemblyItem` constructor call. There the argument order must line up with the new names. The `CompareItems` comparer in `PlantFeatures` also needs updating. For each old-to-new mapping I have to check that the field being read is really the same one, not merely a similar name. The comparer's released and retired orderings are where a wrong pairing would quietly change sort order. Other readers of these accessors probably exist elsewhere and still need a search.

A test should serialize a fixture item and tally and check that the output matches the previous output key for key. The fixture should cover a genealogy-less item (null "genealogy"), None scan stamps, and a populated `TerminalExecId` and `ExitedAtScan`. That pins down that each key still draws from the intended field. A second check should confirm that `CompareItems` orders a small set of items the same way it did before.